When the clone type is EventOrder or QuoteOrder, the clone settings report that received items are included, which is wrong. Only All and ReceiveItem should include received items. Today, members meant only for orders also get copied onto received items.

Right now the getter returns true when cloneTypes is All, ReceiveItem, EventOrder or QuoteOrder. A comment justifies this by saying the order pairs are reused, so anything copied to orders by a pair value also reaches received items. That premise is wrong. None of the pair values names received items, so treating EventOrder and QuoteOrder as receive-item selections leaks order members into received-item copies. I could list more exclusions or try to keep the pairing idea with special cases. But the honest rule is simpler: only All and ReceiveItem mean received items. So I narrow the condition to those two and replace the comment to say exactly that.

The return path for the false case stays as it is. I should check the other flag getters in this class for the same pairing assumption. I also need to look at the callers that relied on EventOrder or QuoteOrder carrying members over to received items, since those probably now need ReceiveItem or All set explicitly. A test should pin down the result for each value. All and ReceiveItem give true, and EventOrder, QuoteOrder and every other value give false.